The using directives in the BowStringShell.RunAnalysis file, and in several related files, import many namespaces that nothing in those files uses. This clutters the headers, hides the real dependencies, and pulls in references we want gone. Each file should import only what it needs, and the build should be unchanged.

The header of this RunAnalysis file imports a long list of namespaces that the body probably doesn't use. Among them are BasicEnums.BuildingElements and BasicEnums.Analysis, several BuildingApp sub-namespaces (BuildingElements, Options, InstantIntegration, Steel_Design), CommandInterfaces, the FenreRiaTools ones, Standards and Standards.Class, Instant and Instant.Struct, CalveVia.Common and BowStringApp.Struct.SectionInfo. Imports like these pile up as code moves around, and they make the file look tied to assemblies it doesn't need. I'll keep the imports the file still relies on, such as BasicEnums, BuildingApp.Structure.AM, SteelChars and BowStringShell.Classes.Tools, and drop the rest. Related files get the same cleanup.

The main risk is that a type or an extension method resolves only through one of these namespaces. A quick search is not enough to clear them, so the compiler has to decide. I'll leave the blank lines where they are, so formatting churn stays small. No behaviour should change, so there is nothing new to unit-test. The check is a clean build with no new errors, plus the existing run-analysis tests still passing.